When the game can't reach PlayFab, several online flows stall with no feedback. Redeeming a referral code offline leaves the "please wait" warning panel on screen for good. Fetching the content data URLs never calls the caller back if any of the four requests fails. A failed re-login after a cloud call never finishes the caller's flow. Every online request should always finish: the caller hears back whether the request worked or failed, and the wait notice goes away. Failures should also be logged, so offline play degrades cleanly instead of freezing.

Today, the shared PlayFab error handler builds a message and a details string from the error, including each entry in err.ErrorDetails, and then drops both. Nothing is logged and the warning panel stays up. That is why an offline RedeemReferralCode leaves WarningPanel active. I'll have the handler log message plus details with Debug.LogError and call MessageManager.GetInstance().DismissWarning(). This is better than patching every call site, because many failures pass through it, though the RetrieveData error paths and the re-login error callbacks do not.

RetrieveData sends four GetContentDownloadUrl requests, for item, move, skill and creo data. Only the success paths call pAction once DataLoaded() is true. The error paths set the URL to "error" and stop. I'll give each error path the same DataLoaded() check before calling pAction. Since "error" is a value, DataLoaded() probably counts it as answered, but I need to confirm that it checks for non-null or set URLs and not for success. If so, pAction fires exactly once, after the last of the four answers, whatever mix of success and failure there is. A test should pin down the count. It should call pAction once online, with itemDataURL ending in "/Data/ItemData.xml". It should call it once offline too, with creoDataURL equal to "error".

The cloud-script wrappers re-login with LoginWithCustomID after a call. They pass null as that login's error callback, so a failed re-login never calls pOnComplete. In each of the three spots, the error callback should call pOnComplete with the same argument as its success path: aData in the first, null in the other two. I could leave the callback out and let the first failure carry on, but the caller would still never hear back.

Referral handling has two smaller problems. rewardCatalog and referralCatalog start out null, so if the catalog fetch fails, AwardItems or anything else that walks them could throw. Giving both empty lists at the start avoids that. Also, the non-REFERRAL items are removed only after the count check. A result holding only non-referral items passes the check, then ends up empty and still shows a gem reward. Filtering straight after deserializing means the Count > 0 check sees only referral items, so that case goes to the else branch. When AwardItems returns a negative value, I'll show the "General/GenericError" string instead of a negative gem count. The odd 00.ToString() suffix just appends "0", and its intent is unclear.

For tests, I'll extend the referral test. After the online redeem, restart offline, redeem "FRIEND1" again, and assert WarningPanel is inactive. I'll also add a RetrieveData test covering both the online and the offline case.